The online gallery's publish step has no test coverage. After a user picks workbooks and a destination folder, publishing should copy each workbook into the gallery's presentations folder and produce an HTML export next to it. It should also list the workbook in the progress view and write a filenames script that names the presentation. We need a test that drives this end to end, so that regressions in publishing are caught.

The existing gallery tests stop at starting a new gallery and checking that Excel is running for the keywords. Nothing exercises frmOG_Publish. I want a test that starts a new gallery through lnlOG_New_LinkClicked and creates a real workbook with Excel interop under the app directory. It then sets FileNames and DestinationFolder directly on goOnlineGallery, because the destination step normally fills DestinationFolder from a folder dialog that cannot run here. Finally it opens the publish form through FindAndDisplayThisAppForm. Setting the properties directly, rather than trying to drive the earlier wizard steps, keeps the test focused on publishing. The earlier test's comment notes that user32-dependent display calls are not available in this environment.

The test should pin the observable outcomes. The first lstProgress item, trimmed, is "Rainfall - Table.xls". Both the .xls copy and a .mht export exist under presentations in the destination. The first line of filenames.js is exactly "var rfileNames=['rainfall'] ", with a trailing space. That expectation implies the name is lowercased and cut at " - Table", which is worth locking down. The file name has spaces and a hyphen, so path handling in the copy and export gets tested too. Publishing probably depends on other project code working headless, for example the export path and any user32 calls. That still needs a look if the test fails for environmental reasons.